Copying a range today takes a cast. IRange only inherits ICloneable, so Clone() hands back a plain object, and every caller has to write (IRange)range.Clone(). That is true in the range collection's copy constructor and in the code that builds display copies of ranges. The cast is noise, and it gives up a type check the compiler could make. Cloning an IRange should give back an IRange directly, matching how other cloneable types in the library behave. Existing code that clones through ICloneable must keep working.

Right now the abstract range base declares `public abstract object Clone()`. MinMaxRange, CenterWidthRange and CenterWidthPpmRange each override it to return a copy built by their copy constructor. IRange extends ICloneable and adds no typed Clone, so the range collection's copy constructor and the display loop that calls CopyFrom(m_units) on a copy both cast the result back to IRange. The parameter-set types already follow a different pattern: PSetUnits re-declares `new IPSetUnits Clone()` and builds the copy in a protected `MakeClone()`. I want ranges to work the same way.

C# doesn't allow covariant return types on overrides here. So I can't just change the override to return IRange. Instead IRange gets `new IRange Clone()`. The base class gets a public `IRange Clone()`, plus an explicit `object ICloneable.Clone()` so untyped callers still get a copy. Both forward to a single `protected abstract IRange MakeClone()`. The three concrete ranges turn their Clone overrides into MakeClone overrides with the same bodies, so each copy is still built by its own copy constructor. With one construction point, the typed path and the untyped path can't drift apart. Both call sites drop their cast, and the null check before cloning in the collection stays.

Anything outside this file that derives from the range base and overrides Clone will stop compiling; it needs moving to MakeClone, so I should search for other subclasses. Callers that cast after Clone still work, since an IRange casts to IRange. A test should clone each of the three range kinds through IRange and through ICloneable. It should check that the copy has the concrete type, is a distinct instance, has equal values, and that changing the copy's units leaves the original unchanged.